A fan's DataCount has to be set by hand to match its Data points. If the two disagree, for example after points are removed, the legacy solver reads the wrong number of curve points. The load should take the count from Data itself, so callers and tests can stop keeping them in step.

Today PerformLegacyInit allocates the fan's AirFlowData, PressureData and LeastSquareCoeff arrays and loops over fan.Data.Count to copy the points. It never sets fan.DataCount, so whatever the caller assigned is what the legacy code sees. The tests show the burden. The fan builder sets DataCount = 4 next to four AddData calls, and the curve-fitting test sets DataCount = points before RemoveRange trims Data. Any place that forgets this, or trims Data without updating DataCount, gives a count that disagrees with the data. I'll set fan.DataCount = fan.Data.Count right after the arrays are allocated, before the copy loop, so the count and the loop always agree.

After that, the manual assignments in the tests are redundant, so I'll drop them and leave a comment saying the load now sets the count. The AirFlowData and PressureData arrays stay at 40 entries, so a Data list longer than that still needs a look. I haven't checked whether anything downstream reads DataCount before PerformLegacyInit runs. The curve-fitting test, run for each method with 1 to 4 points, should keep working without setting DataCount, which shows the count comes from the load.